The log sender is meant to hold back between log chunks while the process's WCF hosts are busy with a lot of other calls, so that bulk log transfer does not compete with real traffic. Nothing in the log sender tests checks this. A regression could make chunks go out back-to-back under load and no test would catch it. I want a test that puts a host under load, requests a multi-chunk log, and fails if the chunks are not spaced apart. The existing chunking test should keep passing.

The current chunking test writes 250 timestamped log lines to a temp file and builds those lines inline. It runs a LogSender over a single-file source and checks that a Recorder callback gets three chunks: two of 100 lines and a final one of 50 flagged as last. The Recorder only stores chunk number, last flag and line count. It keeps nothing about when each chunk arrived, so no test can say anything about pacing.

A pacing test needs the same kind of file. So I will move file generation into a small writeRecords(count) helper and make the start timestamp a static field. The new test can then reuse both, and it also needs start to build the LogRequest time window. The existing test changes only in how it gets its path and its start timestamp. Its assertions stay the same. In the Recorder, I will record DateTime.UtcNow in a Times list inside the same lock as the chunk entry. That keeps the two lists index-aligned even if callbacks come in on different threads.

To create load, the test needs a real WCF host that counts toward whatever call-rate measure the sender looks at. I will define a minimal IPing service contract with one operation. The contract is public because WCF has to build a channel proxy for it. The Pinger implementation is marked InstanceContextMode.Single because I pass an existing instance to the host. I will host it with WcfHost on 127.0.0.1 port 18770 and call it through a WcfClient. This needs using directives for System.ServiceModel and WcfLib. The two boolean arguments to the WcfHost constructor are unclear to me from the name alone, so their meaning still needs a look before I settle on false and true. The test then makes 30 Ping calls. Going by the test configuration's threshold of about 5 calls a second, roughly 10 calls in a 2 s window would pass without effect. Thirty is comfortably above that, so the sender should consider the hosts busy when the request starts.

Then the test requests the log, starts the sender and waits for three chunks. It asserts that the gap between the first and second chunk is at least 40 ms. I only bound the gap from below. An upper bound would depend on the sender's actual back-off length and on machine speed, and that would make the test brittle. Without any deliberate pause, consecutive chunks from an in-memory callback should arrive within a few milliseconds. So 40 ms probably separates "waited" from "didn't" well enough, while allowing for coarse clock resolution.

There are edge cases to watch. WaitUntil's timeout has to be longer than the throttled sending takes, or the test fails for the wrong reason. The fixed port 18770 could clash with something else on a build machine. The load also has to still count as recent when the sender checks it, so the pings go right before RequestLog and Start. I delete the temp file after the using block in both tests, as before.

What the new test pins down is this: under sustained host traffic, chunks do not come out back-to-back, and all three chunks still arrive. The unchanged test still fixes the chunk sizes and the last-chunk flag.